Under Mono, the grid rows that get their cells swapped come out wrong. This covers the grey group header rows, whose combo cells become plain text cells, and the cells that the choice-setting helper turns into a read-only text cell or a drop-down. Mono's row cell collection inserts the new cell rather than replacing the old one. Each affected row then gains extra cells and its columns shift. Cell replacement should behave the same on Mono as it does on .NET, so the grid stays aligned with its columns.

Right now the code replaces a cell by assigning straight into the row's cell collection, as in row.Cells[col] = new cell. There are three such spots. One is the loop that turns every cell of a "group" header row into a DataGridViewTextBoxCell. The other two are in the choices helper: the read-only empty text cell when there are no choices, and the combo cell when there are. On .NET that assignment replaces the cell. Mono's setter inserts the new cell at that index instead, and the old cell moves to col + 1. The header loop makes this worse, because it runs to gr.Cells.Count while the count keeps growing.

I'll send all three through one static helper instead of patching each site. It records the cell count, assigns the cell, and if the count has gone up, removes the cell at col + 1, which is the one that was pushed along. Comparing the counts leaves .NET behaviour untouched, so I don't have to check which runtime is running. Any later code that reads row.Cells[col], such as setting ReadOnly or the header's value, then finds the new cell. A test running under Mono should open a view with group rows and choice cells. It should check that every row has exactly as many cells as there are columns, and that each replaced cell has the expected type and value.